Several Veturis hotel integration problems need fixing. Multi-city searches return nothing from the per-city calls, and the parallel calls write to shared state. Credentials are held statically, so separate instances overwrite each other. Parse failures vanish silently. Board type and meal mapping are taken from the wrong board or hardcoded to "Room Only". Only the first cancellation deadline is set. A zero-priced entry aborts the whole loop. Bookings still send placeholder guest names and a canned comment. Searches should return correct, complete results, and bookings should carry the real lead guest's details.

The multi-city branch runs `Parallel.ForEach` over the comma-separated `VeturisCode` values. Every iteration passes the same outer `pSearchRS` by ref into `GetSupplierRS` and appends to `RequestXml` and `ResponseXml` without synchronisation, so responses can overwrite each other. Worse, nothing ever parses those responses into `cityResponse`. Its `HotelStays` stays empty, the `Count > 0` check fails, and the per-city results never reach `response`. I will give each iteration its own local response string. Under a lock, I will append to the audit strings and feed the response through the existing `CollectHotels` into one shared hotel list. After the loop, I will run `GetSearchRS` once over that list. `CollectHotels` probably takes a sequence of `Task<string>`, so wrapping the already-fetched string in `Task.FromResult` lets me reuse the parsing path the other branch uses rather than write a second deserialiser. The success-path audit file will store the serialised hotel list instead of the raw concatenation, but the `Audit.Add` call keeps the raw request and response text. Inside `CollectHotels`, the empty `catch` swallows deserialisation errors. I will log those through `Audit.Add` with the message and the offending result so bad supplier payloads become visible.

`_userName`, `_password` and `miscellaneous` are static. Two `Veturis` instances configured with different accounts therefore share and overwrite each other's values. Making them instance fields ties credentials to the object that uses them. `HotelActionURL` stays static because it is a constant endpoint. Other code that may set these fields through the type rather than an instance still needs a look.

In the hotel-stay builder, `objRoom` is already the cheapest room and board pair after the `SelectMany` and `OrderBy` on `PriceAgency`. The code then ignores `objRoom.Board` and reads `objRoom.Room.Board.FirstOrDefault()` for the board type and price. Meal, bed type and price can therefore come from a different, more expensive board than the one chosen. I will read everything from `objRoom.Board`. The if/else around `Price` ends up with both branches identical. That was already true before and is harmless, so I am not reshaping it.

`LastCancellationDeadline[0]` is the only slot ever written. I will fill the whole array so every entry gets the deadline (or now, for non-refundable boards). `Array.Fill` needs a newer runtime, which the project probably targets, but that is worth confirming. The `MinPrice == 0` case currently `break`s out of the room loop and drops the remaining rooms. I will change it to `continue`, so only that iteration is skipped and `TotalAmount` is still zeroed as before.

In room details, `Meals` is filled with a hardcoded "Room Only" whenever `HotelsReturned` has text. It should map the actual board via `GetBoardType(board.Board_type.ID)`, consistent with `FilterMealType` and `BoardBasis` just below it. Booking sends `MrTest`/`Testing` and "requesting a double bed". I will send the first adult of the first room, escaped with `SecurityElement.Escape`, and leave the comment text empty. That assumes `Rooms[0].Adults[0]` always exists on a booking request, which is probably guaranteed upstream but worth checking.

Tests should pin down several things. A two-city search must return hotels from both cities, and the list must not be empty. Two instances with different credentials must not interfere. For a room whose first board is not the cheapest, meal and price must match the cheapest board. Every cancellation deadline slot must be populated. A zero-priced entry must not truncate later rooms. Room-detail meals must reflect the board type. The booking XML must contain the guest's escaped name.